The authorization tests for partition permissions and the sysadmin check build requirement objects by hand and pass them straight to the authorization service. That skips the path controllers actually use: `[RequiresAccessToAnyPartition(X)]` names a policy, and the policy provider has to turn that name back into a requirement. A broken name format or a missing provider registration would go unnoticed. I want these tests to authorize by policy name, the same way a controller attribute does. They should cover the name the attribute produces, a name for another permission, the `RequiresSysAdmin` policy, and a name that matches no permission.

Right now the test container registers authorization, the two handlers and the privilege cache. A helper, `Needs`, wraps a `Permissions` value in a `RequiresAccessToAnyPartitionRequirement`. Each assertion then calls `AuthorizeAsync` with a null resource and that array of requirements. The sysadmin test does the same with a hand-built `RequiresSysAdminRequirement`. This exercises the handlers against the privilege cache, but it never involves policy names. In production the attribute only carries a string such as "PermissionView_Sites", and something has to parse that string into a requirement. That translation is the part most likely to break quietly, and nothing tests it.

I'll register `CustomAuthorizationPolicyProvider` as the `IAuthorizationPolicyProvider` in the test container, next to the handlers. Then I'll call the overload of `AuthorizeAsync` that takes a policy name. For the main case I take the name from `new RequiresAccessToAnyPartitionAttribute(Permissions.View_Sites).Policy` rather than typing it out. That way the test follows whatever prefix the attribute really emits, and a mismatch between attribute and provider shows up as a failure. For the other permission I write "PermissionAdd_Sites" literally. That also pins the documented "Permission" + enum-name form. I'll drop the `Needs` helper entirely. Keeping it would leave a second path that bypasses the provider, so the test could no longer show that the attribute and the provider agree.

The existing cases carry over unchanged in meaning. An admin with privileges in partition 5 passes `View_Sites`. Partition 6 without the privilege fails. `Add_Sites` fails for partition 5. An admin with no partition fails. A sysadmin passes `Add_Sites` even when the partition has no such privilege. The sysadmin test switches to the policy name "RequiresSysAdmin". I still need to confirm whether the custom provider builds that policy itself or falls back to a registration elsewhere. If the test container doesn't know it, the test will throw instead of returning false, and I'll learn that quickly.

The new edge case is a name that has the "Permission" prefix but no matching enum value, such as "PermissionNo_Such". I expect the provider to decline it and hand it to the default provider. The default provider knows no such policy, so the authorization service throws `InvalidOperationException`. I'll assert that with `Assert.ThrowsAsync`, so an unparseable name fails loudly rather than silently allowing or denying access. A comment will explain why an exception is the expected outcome.

No production code needs to change for this; only the test setup and assertions move. I'll rename the tests to say "Policy", replacing "Requirement" in the sysadmin test, and rewrite the class summary. The new summary will describe the full chain: the attribute names the policy, the provider turns it into a requirement, and the handler checks it against the privilege cache through the real authorization service. What the tests should pin down is that attribute, provider and handlers agree end to end, and that unknown names are rejected rather than resolved.